The users-and-groups dialog in vCCCommonLib is out of step with the current vCCAPI. It loads its icon through a module type specific to this library. It labels its Add, OK and Cancel buttons with old all-caps standard string names (ADD, OK, CANCEL). Sibling dialogs are being aligned the same way, and this one should load its icon the same way they do and use the standard button captions. The aim is that it keeps showing the right icon and correctly localized button text, consistent with the other dialogs.

At construction the dialog sets its Icon through ModuleAccessor.GetIconFromModule, passing ModuleTypes.vCCCommonLib and the users2.ico resource name. The localization routine fills buttonAddSelected, buttonOK and buttonCancel from ResourcesAccessor.StandardStrings using StandardStringTypes.ADD, OK and CANCEL. The sibling dialogs each use a different spelling for the same captions: Add/Ok/Cancel, Button_Add/Button_OK, OK/Cancel. They also pass different module types: CommonLibrary, None, vCCDesktopFrontend. That looks like drift against an API whose names have since settled. I want every dialog to use the same names.

The fix is small and mechanical. Every icon lookup passes ModuleTypes.vCC, since the .ico files all come from the shared vCCResources icon namespace. Button captions use the prefixed members StandardStringTypes.ButtonAdd, ButtonOK and ButtonCancel. I keep the resource path string users2.ico exactly as it is. I also leave the library-specific keys untouched, such as DialogUserAndGroup.buttonCheckName.Text and DialogUsersAndGroups.labelBowseAD.Text, because those come from GetResources, not the standard strings. I considered keeping the old enum names as aliases instead, but that would keep the inconsistency in place across all the dialogs.

The same pass goes across the other dialogs. That includes the Error caption, which becomes MessageBoxErrorTitle, and the security dialog's TabPageSecurityTypes values. Unused using directives get dropped where I touch a file. A test, or at least a manual check, should open this dialog and confirm that the users2 icon still resolves under ModuleTypes.vCC rather than coming back null. It should also confirm that the three buttons show the localized Add, OK and Cancel text in each supported culture.